The startup-registration code in XnRemote calls ToString() on Application.ExecutablePath, which is already a string. The same redundant pattern appears elsewhere, such as needless casts, unused aliases and temporaries. This is part of a general cleanup. Drop the noise so the code reads clearly and raises fewer warnings, while the registry value and shortcut target stay exactly as they are today.

Three places build the executable path from System.Windows.Forms.Application.ExecutablePath and then call ToString() on it. Two build the quoted value written under the Run key, both when enabling startup and when checking or repairing it. The third sets the shortcut's TargetPath. ExecutablePath is already a string, so ToString() returns the same value and only adds clutter, and probably an analyzer hint. I'll just drop the call. Concatenating it between the quote characters gives the identical quoted path, and assigning it straight to TargetPath gives the identical target.

I won't take this further, for example by pulling the duplicated quoting into a helper. That would change the structure, and this pass is only meant to remove noise. The same cleanup touches XnInput too: an unused IntPtr alias, a stale pragma, and casts that add nothing in enum comparisons. RemoteEnabled and OnReleased/OnHeld in XnRemote drop their temporaries. The OnReleased early return becomes an if around the switch, and that still needs a look to confirm nothing runs after the block. A test should confirm the Run value is still the quoted executable path and the shortcut target is still unquoted.